In EnemyMassRespawn, the field that holds the rolled waypoint-group choice is called `randomNumber`. The name says nothing about what the value is for. It is rolled once in the respawn loop and then read in SetParams for every AI type. The code comment there already explains that AddEnemy reuses the last roll, but the bare name still makes that path hard to follow. I'd like the field renamed so it plainly reads as an index into `waypointsGroupName`. This is part of a wider naming cleanup across the respawn and trigger scripts. It must not change behaviour.

Right now EnemyMassRespawn keeps a private int, `randomNumber`. The respawn loop sets it with `Random.Range(0, randomEnemy[enemyIndex].waypointsGroupName.Length)`, just before calling `SetParams(currentEnemy)`. SetParams then indexes `randomEnemy[enemyIndex].waypointsGroupName[randomNumber]` in four branches: the `fai`, `eai`, `aai` and `vai` components. Each branch assigns the result to that component's `waypointsGroupName`. The value is not some general random number. It is the chosen waypoint group. The comment in the `fai` branch notes that AddEnemy reuses the last roll, and the current name hides what that stored value is.

I'll rename the field to `waypointsGroupIndex` and update the one write and the four reads. I considered turning it into a local variable or passing it as a parameter to SetParams. I'm not doing that, because the comment describes AddEnemy relying on the last roll, and that needs state that lasts between calls. Keeping it a field preserves that behaviour exactly. The EnemyRespawn cleanup renames its matching field to `waypointGroupIndex`, singular. I'm keeping "waypoints" here to match the `waypointsGroupName` array it indexes. The two classes don't share the field, so the spelling difference costs nothing at compile time. It's still worth a later look for consistency.

Edge cases don't change. `Random.Range` with int arguments excludes the upper bound, so the index stays within the array. An empty `waypointsGroupName` array would still fail on indexing, the same as today. The field is private, so nothing outside the class should reference it, and a compile check covers that. A test, if there is one, should confirm two things. First, a spawned enemy of each AI type gets a `waypointsGroupName` taken from its RandomEnemy entry. Second, AddEnemy still reuses the most recently rolled group.